A tournament test needs an alliance war fought the way the war tests already fight it. STG and RVH must be signed up, registration closed, the two grouped and fighting. Then the player's march must rob RVH's fortress and be credited 200 points. Today that setup only exists as private helpers inside the war test class, so another test class cannot reuse it. It would have to copy the whole march, map and scoring sequence. The wanted outcome is one shared way to start the fight and rob the fortress, usable from any test class, with the war tests behaving exactly as before.

Right now StartTheFight and RobRvhsFortress are private instance methods. StartTheFight uses AllianceTests3.SignUpStgAndRvh(game), closes the war registration through game.Server.Handlers and groups the two alliances. RobRvhsFortress opens the world map and waits for RVH's fortress tile at (1, 130, 180). It clicks the attack button and sends the march through MarchAllocDlg, then checks the startMarch arguments. Next it goes back and forth between a far coordinate and the fortress so the kingdom block is re-entered. Finally it asserts that the march is returning, that the player's alliance_war score is 200, and that the fortress's AcOre is 1800.

What stops reuse is more than the access modifier. The methods read the class's own game field. They also call the Count helper and the State shorthand, which probably belong to this class or its base. A tournament test wants this exact sequence, since its round is scored from the war's battles. Copying the body would leave two versions of the march choreography drifting apart.

The smallest fix is to make both methods internal static and pass GameFixture in as a parameter. The only instance dependencies inside them are game, Count and State. So RobRvhsFortress has to stop calling Count("PVP:startMarch") and Count("Map:enterKingdomBlock"). It should read game.Received(name).Count instead, which is probably what Count wraps. The score check has to go through game.Server.Handlers.State.Section("alliance_war") rather than the class's State shorthand. Num appears to be usable from a static context; I'll confirm that it is static or at least reachable. The other choice would be moving the helpers into a shared fixture or base class. That is a bigger restructuring for two methods, and AllianceTests3 already exposes static helpers taking game, such as SignUpStgAndRvh and SeededRound, so this follows the established pattern.

The call sites in this class need updating to StartTheFight(game) and RobRvhsFortress(game). That covers the reward test that ends the war and promotes the player, the ore-info test, and the user-score-reward test. Other Count calls in those tests stay as they are, because they still run in instance context.

The edge cases are about state the helpers assume. RobRvhsFortress expects the player to already be a member of STG and the war to be in its fight phase. A caller from another class has to establish both first, by joining the alliance and calling StartTheFight. Its finally block cleans up the map and march, and that must still work when it is called from elsewhere. The before counts must be taken from game.Received just before each send, so that game.Sent checks only new messages. Whatever the caller sent earlier must not be counted.

For tests, the existing war tests in this class should pass unchanged, which confirms the refactor kept behaviour identical. The new tournament test elsewhere is the real consumer. It opens a season, joins STG and calls both helpers. It then grants the player high lord, signs STG up, and checks that STG's 200 war points win its preliminary group. That pins down both the cross-class reuse and that the war score feeds the tournament round.